The trailing degree graph page keeps reacting to "ReloadPage" messages after the user leaves it, so the graph rebinds in the background. If the page is shown again, it may stop reacting. The page should refresh on reload only while it is visible.

Right now the page subscribes to "ReloadPage" once, during setup right after the first BindGraph. The teardown method, which invokes SetActiveRealTimePageCallback with "ChartsPage" and is probably OnDisappearing, calls Unsubscribe<TrailingDegreeGraphPage>. The subscription itself is registered as <object, object>. MessagingCenter matches on those type arguments, so this unsubscribe probably never removes the real handler, and the handler keeps calling BindGraph while the page is hidden. If the unsubscribe did match, the problem would flip: nothing would subscribe again when the page comes back, because setup runs only once.

I'll move the subscription into an OnAppearing override and make the unsubscribe use the same <object, object> signature. That pairs subscribe and unsubscribe on the page lifecycle. Fixing only the type arguments would stop background rebinds, but the page would then go deaf to reloads after its first hide. The initial BindGraph stays in setup. OnAppearing calls base.OnAppearing and uses the same try/catch with Crashes.TrackError as the other handlers. A test should check three things: a reload message sent while the page is hidden does not call BindGraph; after the page reappears, one message triggers exactly one rebind; and repeated show/hide cycles never produce duplicate rebinds.